The sandbox process test can hang forever. If the child process never exits, for example because a box is left open when no backend is found, the test run blocks indefinitely. The test should fail within a bounded time with a clear error instead, so CI doesn't stall.

Right now the test starts the sandbox child and calls `child.StandardError.ReadToEnd()` synchronously, then `child.WaitForExit()` with no limit. If the child blocks, for instance on a box left open when no backend is found, both calls wait forever and the whole test run hangs with no diagnostic. Adding a timeout to `WaitForExit` alone is not enough, because the synchronous `ReadToEnd` comes first and itself waits until stderr closes, which only happens when the child exits.

So I start the stderr read with `ReadToEndAsync` so it drains in the background and doesn't stall the pipe. Then I wait with `WaitForExit(120000)`. On timeout I kill the child and throw a `TimeoutException` saying it is still running after 2 minutes. The non-zero exit path stays the same but reads `error.Result`. The child has exited by then, so that should complete quickly. A test should pin that a stuck child produces the timeout failure rather than a hang.